Puddle queries in the sediment system miss nodes they should find. Adding sediment with a given radius, the closest-node search with a query range, and box or sphere shape queries all consider only half the intended area around the query point. Each should cover its full stated radius, range or extents.

In AddSedimentToPuddle, the closest-node query and the shape query, I build an axis-aligned Bounds to cull puddles before testing nodes. Unity's Bounds constructor takes a centre and a size, not extents, but each call passes the radius, queryRange or extents straight in as the size. The culling box therefore reaches only half as far from the centre as intended. Puddles whose bounds sit between half the radius and the full radius are skipped, so drops, closest-node searches and sphere or box queries quietly miss nodes near the edge of their range.

The smallest fix is to double the value at each of the three call sites. Building the box through a min/max setter would work too, but doubling keeps the existing code intact. For the shape query the doubled box is transformed through LocalToWorldBounds as before. A test should place a puddle whose bounds lie between half and the full range and assert that sediment reaches it and both queries return its nodes.